The view models build their synchronous commands on RelayCommand, while the rest of the codebase has moved to a single project-wide synchronous command type. We want every view model using that one type, so command handling and CanExecute refreshes stay consistent and RelayCommand can eventually be retired.

Today ShellyDiscoveryViewModel builds CancelCommand as a RelayCommand gated on IsSearching. Whenever search state changes, it casts CancelCommand back to RelayCommand to call RaiseCanExecuteChanged, alongside the AsyncCommand cast for SearchCommand. The same pattern repeats in the AndroidTv, WakeOnLan and LightControl view models, including the generic RelayCommand<T> for parameterized commands. The target type is probably the project's own Command and Command<T>. If it is instead the MAUI Command, it exposes ChangeCanExecute, not RaiseCanExecuteChanged, so the members need checking.

I'm swapping type by type, not adding an adapter, because the constructor shapes match: action plus optional predicate. Each construction and each cast has to move together, or the direct casts throw InvalidCastException at runtime. AndroidTv uses an `is` pattern there, so a missed one would fail silently. A test should assert that CancelCommand's CanExecute follows IsSearching and that CanExecuteChanged fires when searching starts and stops.